Some local variable names in TagReaderKeyboard are unclear or misleading. One is `fn`, which holds the device name read from the local firmware file, alongside `dName` for the online one. Rename such locals so each name says what it holds, with no change in behavior.

After downloading the MD5 listing, this code calls FirmwareActiveReader.GetVersion twice. The first call uses the online data and fills dName, m_FirmwareDownloadVersion and fsize. The second call reads the local file at filename, inside a File.Exists check and a try with an empty catch, and fills fn, v and fsizeNow. The name fn reads like "filename", but it actually receives the device name, the same kind of value as dName. That invites confusion with the real filename variable. Renaming it to dNameNow matches the existing pairing of fsize and fsizeNow, so the local and online values line up visibly.

This is a pure rename, so the out parameters and control flow stay the same. Whether dNameNow is later compared with dName is a separate question I'm not changing here. The same cleanup applies elsewhere. A serial reply variable called I becomes reply. Locals that carry a misleading m_ field prefix, such as m_DevAddress and m_dataUDI, lose it. Compilation is the main check, and existing update and inventory behavior should be unchanged.